The product ordering page no longer fits together. Its quantity cells still expect the old product model, while the list now holds product DTOs, so typing, confirming and unfocusing a quantity do nothing useful. The code-built letter buttons and cells rely on helpers and view-model members that the page does not supply: scrolling to the first product for a letter, asking for a quantity, showing a message, opening active orders, and selecting a cell's whole text. The page should build, and the letter buttons and quantity cells should work end to end against the current product model.

Right now the quantity cell's Completed, TextChanged and Focused handlers only act when the BindingContext is a Product. The list binds ProductDto items, so that check never matches and nothing is sent to OrderViewModel. The unfocus handler sends a null cast as Product, which probably does not match what subscribers expect now that the payload type is ProductDto. The fix is to switch all four places to ProductDto. I will not keep Product alongside it, because the rows never carry that type.

The Focused handler says iOS should select the whole quantity so that typing replaces it, but the cell has no routine that does this. I will add a small SelectAll that puts CursorPosition at 0 and sets SelectionLength to the text length. It falls back to 0 when Text is null, so an empty cell does not throw. The EVENT_PRODUCTITEMCELL_* constants that these handlers use have to exist on OrderViewModel, so they go there together with InputText, InputStateKey and IsEAN8 for the letter buttons.

The code-built alphabet button in the nested ek class needs to reach its page. I am giving it parentValues and a root reference, the same way dt in OrderProductView gets parentValues with the view passed in. Whoever creates ek still has to fill those in, and that needs a look. The page itself gets small helpers that the button code calls. ScrollToFirstPlaceholder ignores a negative index, because GetFilteredByCategoryPlaceholders returns -1 when no product starts with the letter. DisplayQuantity prompts with a numeric keyboard and returns 0 when the prompt is cancelled or the text does not parse. Its sender argument goes unused for now. DisplayAlert wraps the main page's alert, and GoActiveOrders runs ShowOrderProductViewNew. That gives ScanCode.SendSecure the two delegates it expects. I am writing these as thin wrappers rather than calling Application.Current.MainPage inline, so the delegate signatures stay plain.

Several commands in the view model change from XAsyncCommand<object> to the plain XAsyncCommand overload, and the `_ =` discards in front of Static.BeginInvokeOnMainThreadSafeAsync are dropped here and at the other callers. In btnSearch_Clicked the focus call still runs on the main thread and is still not awaited. Any other callers of the changed commands, or of the old Product-typed messages, still need a check.

Tests should cover a few behaviours. Editing a quantity on a ProductDto row should send the completed and text-changed messages with that row. Unfocusing should send a null ProductDto. Pressing a letter with no matching product should not scroll. A cancelled or non-numeric quantity prompt should return 0. SelectAll on an empty cell should leave the selection at zero length.